Servers in the streaming server list never get a response time, so the channel name cannot show the fastest one. Also, the tags a player types next to the description and game are not the ones sent with the stream settings. Both should work.

The settings object fills Status, Description and Game from the text boxes in the tags area (textBoxStreamingStatus, textBoxTagsDescription, textBoxTagsGame). Tags, though, comes from streamingTags.TokenText and not from textBoxTagsTags, the token box that sits with them. So whatever the user enters there probably never reaches the provider. I'll read Tags from textBoxTagsTags.TokenText. I still need to check whether streamingTags is used anywhere else or can go.

For ping, UpdateFastestStreamingServer relies on each server's measured response. I want one helper that takes a list of StreamingServer, hooks server_StatusChanged on each, and calls StartResponseTimer(2000). Server lists get refreshed, so the same server may pass through more than once. A plain += would stack handlers, and server_StatusChanged would then fire several times per change. I'll remove the handler before adding it. The callers that load or refresh the server lists still need a look so they call this. A test should check two things: a server passed in twice raises only one handler call per status change, and tags typed in textBoxTagsTags end up in the settings' Tags.